The mode, quoting and injection enums use names that clash with each other and with .NET style. The reader says `CsvMode.Strict` where the writer says `CsvMode.RFC4180`. The quoting and injection names do not describe well what they do. I want one consistent public vocabulary. The mode should be `CsvMode.Rfc4180`, shared by reader and writer. Quoting should be `CsvQuoting.WhenNeeded`, `Always` and `WhenNeededOrWhitespace`. Injection handling should be `CsvInjection.None`, `Escape`, `Strip` and `Throw`. Option validation on both sides must accept exactly these values and keep rejecting anything undefined. Users type these names in every configuration, so they need to be clear and stable.

`CsvWriterOptions.Validate` checks each enum property with an explicit `is not (...)` pattern. It checks Mode against `RFC4180`, `NoEscape`, `Escape` and `FixedWidth`. It checks Quoting against `Necessary`, `All` and `NonNumeric`. `ValidateInjection` checks Injection against `None`, `Escape`, `Quote` and `Remove`. Mode also gates two rules: the quote is validated as ASCII and compared with the separator only in RFC4180 mode, and the comment prefix must differ from the quote only in that mode. Once the enums take their new names, every one of these references has to follow, or the project will not compile.

I am keeping the explicit member lists rather than switching to a range check like the reader's. A range check silently depends on which member is lowest and which is highest. The reader's check already shows that risk: its bounds move from Strict..Escape to Rfc4180..FixedWidth, and its comment and its Strict comparisons have to be updated with it. In the writer, an integer cast to an undefined value still falls through to `ArgumentOutOfRangeException`, with the parameter named Mode, Quoting or Injection.

The injection set also changes in meaning, not only in name: Quote and Remove become Strip and Throw. The writer code that acts on Injection probably needs a look, and so does the code that acts on Quoting now that `WhenNeededOrWhitespace` replaces `NonNumeric`. Documentation and samples will need the same renames. Tests should pin down three things. Every defined member of each enum must pass `Validate`. An out-of-range cast must throw with the correct parameter name. The quote-versus-separator and quote-versus-comment-prefix checks must fire in `Rfc4180` mode and not in the other modes.